Closing the subtitle editing form leaves it subscribed to the edit subtitle controller's PropertyChanged event. The controller keeps the disposed form alive and keeps calling into its handler. The form should stop listening once it is disposed, so it can be collected and stops reacting.

During initialization the form takes ConversionTask.EditSubtitleController and attaches an anonymous lambda to its PropertyChanged event. That lambda switches on args.PropertyName and ends by calling controller.Refresh(PlayID). Because the lambda is attached inline, nothing keeps a reference to it, so it can never be detached. The controller probably outlives the form, since it belongs to the conversion task. Its event list then holds the form alive after close, and every later property change runs code against a disposed form.

I'll assign the lambda to a local PropertyChangedEventHandler variable, which means importing System.ComponentModel. Then I subscribe it and hook the form's Disposed event to unsubscribe the same instance. Disposed fits better than FormClosed because it also covers disposal without a normal close. A test should open and dispose the form, raise PropertyChanged on the controller, and confirm the handler does not run.